The test suites each watch the engine's log in their own way. Some keep only exceptions, some keep errors too, and one helper subscribes to the log and never unsubscribes, so its listener outlives the test. The social tests here fail only on exceptions logged after a boot. A job that logs an error and goes on therefore still passes, even though it broke. I want every such test to fail when anything at error level or above is logged while its job runs, and to stop listening when it is done. The check should also read the same way everywhere.

Right now this test class keeps a private `_exceptions` list and an `OnLog` handler that adds a message only when the type is `LogType.Exception`. `Start` unhooks the handler, calls `Boot.ToWorld(data)`, then hooks it again, so whatever the boot itself logs is skipped and anything the social jobs log afterwards is kept. The list is never cleared, so a test that boots twice still sees what came after its first boot. The problem is that `LogType.Error` is ignored. A connector or menu can report a failure with an error and carry on, and the test stays green. The other suites have the same gap or the opposite one. Some already count errors, two count only exceptions, and the `CollectErrors` helper leaks its lambda subscription into later tests.

I'm pulling this into one shared disposable collector, a `List<string>` that subscribes in its constructor, keeps both `Error` and `Exception` messages, and unsubscribes in `Dispose`. The other suites can then hold it in a `using` and assert `Assert.Empty(errors)`. Widening this file's own `OnLog` to errors would fix only one of the five copies and leave the leak in place, so that isn't enough.

The awkward part in this file is that the collector's window has to sit between boots rather than around one block. `Start` can be called more than once, and the old behaviour kept earlier entries. So `Start` disposes the previous collector before booting, which stops boot-time logs from landing in it. After the boot it creates a fresh one and copies the earlier entries in. That keeps the boot excluded as before and keeps what came after every boot. `Dispose` has to dispose the current collector, with a null check for a test that never booted, and still remove `OnAnswered`. `OnAnswered` is still put first in `APIManager.OnAPIActionComplete` after the boot, unchanged.

The three social assertions become `Assert.Empty(_errors)`, which also prints the messages on failure. Because errors now count, some of these tests may turn red on errors that were already being logged. Those need a look rather than being filtered out. A test should pin down that a plain logged error after boot fails the check, that one logged during the boot does not, and that nothing keeps listening once the test is disposed.